Gameplay tuning numbers are hardcoded as bare literals. Examples are the extra moves granted per in-game ExtraMoves booster and the seconds given when continuing a timed level, and similar values exist in other classes. Designers can't find or adjust them in one place, and they may drift out of sync. Centralize them without changing current behaviour.

In LevelSession, the in-game extra-moves getter takes the count of ExtraMoves boosters used, minus those picked as starting boosters, clamps it at zero, and multiplies by a literal 5. The continue path resets secondsLeft to a literal 15f when a time-limited level has run out. Both are tuning values with no name. The same kind of cleanup is happening across piece point values and hex geometry. So I'll point these two sites at named entries on the shared GameConstants class rather than adding private consts on LevelSession. That way every tuning number lives in one place.

The values must stay 5 and 15 so nothing changes in play. GameConstants needs NUM_MOVES_IN_EXTRA_MOVES_BOOSTER and NUM_SECONDS_IN_CONTINUE if they aren't there yet. The seconds constant needs a type that assigns cleanly to a float. It's worth checking other uses of 5 and 15 that mean the same thing. A test should confirm that extra moves are still five per in-game booster, with zero as the floor, and that continuing a timed level at zero seconds gives 15 seconds.